The test helpers that create seed rows write raw INSERT statements straight into tables like syba_product. That ties the tests to column names and skips the data layer's own save logic. Seed data should go through the project's normal save paths, so the tests exercise real code and survive schema changes.

In this test file, NewProduct calls Database.Scalar with a hand-written INSERT into syba_product. It sets code, name, beginning_qty of 10 and unit_cost of 2, then casts the returned id to int. The SQL duplicates knowledge that belongs in the data layer. If a column is renamed or a default is added there, this helper silently diverges. Sibling test files do the same for products, units, departments and categories, so I'm moving them all together.

I'll build a Product with mCode, mName "Bolt " plus the code, mBeginningQty 10m and mUnitCost 2m. Then I'll pass it to ProductDB.Save, which returns the new id as int. That means adding a using for CalvaLin.Dal. I keep the same values so the tests' expectations around quantity and cost don't shift. A test should confirm that the product created this way has beginning quantity 10 and unit cost 2 when read back.